In the story-map detect play menu, a normally priced coin offer is shown as a sale: the purchase button gets the wrong wording and the telegram bird uses the sale image. Normal offers should show the standard wording and the normal bird.

The menu picks the purchase button text and the bird sprite from coinInfo.Identity. Today both choices test for csCoinInfo.CoinIdentityKind.NONE. Only NONE gets SM000024 and kSPRITENAME_BIRD_NORMAL. Every other kind gets the sale sprite, and its wording comes from branches further down. A normal offer is probably tagged NR, not NONE, so it falls through to the sale look. I will change both checks to test for NR. I will not accept both NONE and NR, because NONE most likely means an unset identity and should not be treated as a normal price without checking.

The label and the sprite must use the same condition, or the text and the image will disagree. I still need to look at the remaining else-if branches. If an identity matches no branch, s stays null and s.Replace would throw, and NONE may now be such an identity. A test should check that an NR offer shows SM000024 with the price filled in and the normal bird, and that a sale identity shows the sale bird.